The app's money values do not follow the Brazilian pt-BR locale. Report totals and the monthly refund summary label show a dot as decimal separator ("280.00", "20.00") where users expect a comma ("280,00", "20,00"). Typed amounts may also be read wrongly when the comma convention is used. Money should be shown and parsed the pt-BR way throughout, and the tests should require it.

The PartI tests currently assert invariant-style totals: "total = 280.00" and "total = 200.00" in the report text, and "2 ressarcimento(s), total de 20.00" in lblTotal. That means the formatting follows an invariant or en-US convention, which is wrong for this app's users. The damage laudo form is related. Its ValorTotal and its save loop use Val on the cell text. Val always reads a dot as the decimal point, so a value entered as "12,50" probably becomes 12. I am replacing those calls with IsNumeric and CDbl, which follow the current culture and fall back to 0 for empty or non-numeric cells.

For the tests, I am changing the expected strings to the comma form. The report and the summary label must then render with the pt-BR separator. The code that builds those strings probably needs a look to make sure it formats with the current culture and not an invariant one. The tests should also run under a pt-BR culture, or they will fail on a machine set to another locale.